The asset set manager loses track of what it loads. Unloading a set leaves the set registered. Reloading a set counts its assets a second time, so they never get released. When a nested set listed inside another set reaches its last use, it is loaded again instead of unloaded. A set that fails to load is silently treated as handled. A folder scan that runs against a relative content root misses changed files, and it also adds an extra use to every asset it sees for the first time. Assets should load and unload in balance, and failures should surface.

Today `Unload(Handle<AssetSet>)` walks the set's `AssetList` and calls `DecrementUsage` for each entry, but it never removes the set from `m_dataSet`, so `IsLoaded` keeps reporting it. `Reload` does the opposite. It calls `m_dataSet.Unload` directly, which drops the set without touching the per-asset counts, and then `Load` runs `AddLoad` over the same assets again. Every reload therefore leaves each asset one use higher than it should be. I want `Unload` to do both halves: decrement each asset, then call `m_dataSet.Unload(handle)`. `Reload` can then call our own `Unload`, so the counts drop before `Load` raises them again.

In the usage-release path, the branch for `AssetType` "assetset" calls `m_game.Assets.Load(assetData.AssetName)`. That is plainly a slip, because a nested set's last use reloads it. It should unload through a `Handle<AssetSet>` built from the name, much as the particles branch unloads, though that branch passes the name itself.

`Load` has a loop bounded by 10, but its body always ends in `break`, so only one attempt is ever made. The empty `catch` swallows any failure, leaves the set unregistered and still returns the handle. Worse, counts are added asset by asset before `m_dataSet.Add`, so a throw midway leaves earlier assets counted with no set to release them. I considered making the loop actually retry, but retrying would still have to undo partial counts each time, and a missing file will not appear between attempts. Instead I'll track how many assets were counted, with the increment made before `AddLoad` so the asset that throws is included. The catch then decrements those, disposes the set's `ContentManager` and rethrows. If the `Load<AssetData[]>` call or the `AssetSet` constructor throws, the counter is still zero and `assetSet` may be null. The undo loop then never touches it. Callers now see the exception, so anything that relied on silent failure probably needs a look.

There are two problems in `ReloadOldFiles`. It builds `Path.Combine(folder, filePath)`. `filePath` probably already includes the folder, because it comes from enumerating that folder. With an absolute folder, `Path.Combine` just returns the rooted second part, which hides the problem. With a relative root like the content manager's `RootDirectory`, the folder is doubled and the file is never found, so I'll use `filePath` as it is. Also, the first-sighting branch calls `AddLoad(assetData)` besides recording the time. That gives every asset an extra use that nothing ever releases, and it is what would keep a set's textures alive after an unload. The first sighting should only record the write time.

A sibling loader with a real retry count also leaks its content manager when every attempt fails. It should dispose the manager once attempts reach the maximum. That keeps both failure paths consistent.

Tests should cover the full round trip. They should scan the absolute content folder first, reload the main set, unload it, and check that both the set and one of its textures report unloaded. Loading again should bring the texture back. A nested "assetset" entry added through `AddLoad` should load the set, and its `DecrementUsage` should unload both the set and the texture. Loading a missing set should throw `ContentLoadException` and leave it not loaded. The hot-reload test should also run against the relative `RootDirectory` and see a prop replaced after its file's write time moves forward.